The opaque native type stubs in the `std` namespace carry meaningless one- or two-letter names. The two 28-byte string types are `g` and `f`. The seven 16-byte vector types run `ak` through `aq`, and the seven 1-byte allocator types run `at` through `az`. The namespace holding `Progress` is called `b`. Interop signatures and call sites are therefore hard to read and easy to misuse, for example by passing the narrow string where the wide one is expected. I want these stubs to carry the names of the C++ types they model, so the managed interop code reads like the native API it wraps. Behaviour must not change.

Today the `std` namespace declares empty structs whose only meaning is their size and their role as pointer targets. Two 28-byte structs, `g` and `f`, stand in for the wide and narrow strings. From their use, `g` goes with `char*` and `f` goes with `sbyte*`. Fourteen more structs cover vectors and allocators: seven of 16 bytes (begin, end and capacity at 4, 8 and 12) and seven of 1 byte. The namespace `b` holds `Progress`. None of these names say what they are, so a signature like `wf(std.g*, std.g*)` tells a reader nothing.

For the strings, I rename `g` to `wstring` and `f` to `string`, keeping each at Size = 28. Because `string` is a C# keyword, the declaration and every use have to be written `@string`. For vectors and allocators, a generic `vector<T>` and `allocator<T>` with the same sizes replaces the fourteen separate structs. A generic struct with no fields still gets the explicit Size from its StructLayout, and each instantiation like `allocator<double>` is its own distinct type. Type safety therefore stays roughly as it was, but the element type now shows in the name.

I have to map each old letter to its element type from the allocation helpers. `na` allocates doubles from `at`, `ne` returns CGACAMAESpeed from `au`, `ni` returns EGACAMExpAdjust from `av`, `nr` returns CPosition from `ax`, `nw` returns CColorChannel from `ay`, and `oa` returns EGACAMAEMode from `az`. I still need to look at the uses of `aw` and of the vector letters `ak` to `aq` to settle those mappings.

Renaming `b` to `CrtImplementationDetails` means every `using b;` needs updating. All the DllImport declarations, Native.Text and Native.Read, the CColorChannel and CObjLens copy helpers, and the tests must switch over too. The struct sizes must stay exactly the same, since pointer arithmetic such as the +12 offset into logic_error depends on them. The existing logic_error test, which builds a message through `wd`, should still return "invalid vector<T> subscript" unchanged. A compile of every file is the main check.